The table tutorial's arrow never points at a room in the table lobby: nothing tells the table tutorial which room to indicate. A player who has played a stage but has no trophy should see the arrow over the room. Once they have trophies, it should hide.

Right now FHTableRoomController.Start connects to the room server and registers its handlers. It never touches the table tutorial. The only place SetTutorialRoom gets called is a lobby test that builds its own TableTutorialController and room by hand. So in the real scene the RoomArrow has no target. I'll give the controller two inspector fields, the TableTutorialController and the room GameObject. At the start of Start it hands the room to the tutorial. This keeps the wiring in the scene. The other option is for the tutorial to look the room up itself, which would tie it to a name or hierarchy.

Both fields have to be assigned. Start dereferences tableTutorial, so a scene without one would probably throw. The lobby test that fakes the wiring should stop asserting on the arrow. The online test should fill in both fields and check three things: the arrow is active and sits at the room's position when playStage is 1 and trophy is 0, and it hides once the trophy count goes up.